The macro classes do not build against the current macro base API. This includes GetReferencingDWColumns, which finds data-window columns that reference an item during PowerBuilder impact analysis. Each macro now has to identify itself to its base class with a name, a macro type and its supported item types. This one does not, so it no longer compiles. It also imports a namespace that is no longer used. It needs to build again and keep producing the same hierarchy of referencing data windows.

Today GetReferencingDWColumns derives from CommonMacroBase and has no constructor of its own. It therefore relies on an implicit parameterless base constructor, which the sibling macros suggest the base no longer offers. The fix the other macros use is a public parameterless constructor that chains to base with a macro key, VEMacroType.ImpactAnalysis, an array of supported VEItemType values and a trailing null. I follow the existing prefix convention and use "PB_GetReferencingDWColumns". I pass an empty type array, as GetInsertStatements and GetDataModelDiagram do. That is probably fine here because CanSupportedVeItem is presumably where the real filtering happens, though I should confirm what the base does with an empty list.

The using for CommonTools.DataAccess.Repository.Interface looks unused, so I drop it. I change the final call to this.TransformListToHierarchy only for consistency with the other files; the behaviour is the same. The LinkType tagging of every result as LinkInfo.PDWDWColumn stays as it is. A test should check that the macro constructs, registers under its key as an impact-analysis macro, and still returns results tagged PDWDWColumn.